When a stored question whose layout is not the default AltAlta is opened, the answer editors that layout shows do not get the answer gallery path. Users cannot browse or insert answer images there. Every layout should give its visible answer editors the correct gallery path.

Right now the load routine calls Clear, then editorSecurity at once, while the layout is still AltAlta. The existing comment says so: the gallery path is set on the AltAlta editors before the stored layout is read. After that, SoruGoruntusunuAyarla applies the stored layout. For any other layout the editors that end up visible probably never received the path. The cause is the order of the calls, not what editorSecurity does.

I'll move the editorSecurity call to just after SoruGoruntusunuAyarla, before the stored content is loaded. Then it acts on the editors the active layout exposes. Setting the path on every editor whatever the layout would be another option, but it would mean rewriting editorSecurity. I still need to check that it reads the current layout and does not touch content, because SetText runs afterwards. The stale comment goes away. When SoruID is empty the layout probably stays AltAlta, so nothing changes there. A test should open a stored question in a non-AltAlta layout and check that its answer editors have the gallery path.